Positive entries added to the user directory caches get no explicit expiry, so they may not honour the lifetime configured on the cache. Loading a saved cache dump should also parse the JSON into the nested dictionary structure reliably. Both keep cached identity data fresh and restorable.

When AddToCache stores an entry, a negative result gets cache.NegativeTimeout, but a positive one passes default(TimeSpan?). That leaves the expiry of positive entries up to whatever Set does with a null timeout, which probably is not the cache's configured Lifetime. I'd rather pass cache.Cache.Lifetime explicitly so positive entries always follow the cache's own setting, and keep the negative path as it is. One thing still to check is what Set does if Lifetime is itself null or zero, so that "no lifetime" keeps its meaning.

When loading a dump, CrystalJson.Deserialize goes straight to IDictionary<string, IDictionary<string, JsonValue>>. Parsing first with CrystalJson.Parse(data) and then converting with As<...>() keeps the inner values as JsonValue through an explicit DOM step, which seems the more predictable route. Tests should check that a positive entry expires after Lifetime, that negative entries still use NegativeTimeout, and that a saved dump loads back with the same kinds and keys.